The error handlers in this file still call TELBEVIO_Notifications.Message.Show, but the notification dialogs now live under POSSPRO_Notifications, which the rest of the solution is moving to. This file should report exceptions the same way as everywhere else, so it builds and shows errors consistently.

Today both catch blocks here log the exception with Log.LogError and then show it through TELBEVIO_Notifications.Message.Show, passing a null owner, the exception text, a "TELBEVIO ERROR - " caption built from MethodBase.GetCurrentMethod().Name, an OK button, the error icon and the trailing "OK", "", "", "", true arguments. The first handler then returns 0; the second just falls through. Other files in the solution, such as LorroNia, DrameTra and RestoreSales, are switching to POSSPRO_Notifications. Leaving this file on the old name would probably either break the build or split reporting across two dialog implementations.

The fix is to change only the class qualifier to POSSPRO_Notifications. I keep every argument as it is, including the caption text, the null owner and the return value. POSSPRO_Notifications.Message.Show should take the same parameter list, but I still need to check that. I also need to check that no using directive or project reference still points at the old namespace. A test should confirm that the project builds and that a thrown exception still gets logged, still shows an error dialog with that caption, and still returns 0 where it did before.